The level editor that the start program builds for the editor scene looks complete, but most of its buttons do nothing. The main toolbar, the warning dialog, the world browser, the queue panel, the edit panel's recipes and tile-attribute sections, and the rows of each list are all created with no handlers. The local-variant toggles also behave independently of each other. A person using the editor can only reach these actions through code. The buttons, toggles and list rows need to do their jobs when tapped, so the editor works by hand and tests can drive it the way a user does.

The builder code makes each level-editor piece with Blank and SetAll. It adds the controller component and fills its fields, but it never connects a single button. The warning dialog, world browser and queue panel are created, filled and hidden, and nothing listens to them. The edit panel has its properties, recipes and tile-attributes sub-controllers set up, but their buttons are inert. The list item prefabs for load rows, world rows, recipe rows, attribute rows and queue rows get their components and nothing more. The only wiring for the main editor UI is the browser's level-id field: its onEndEdit calls OnLevelChanged. So the handlers on LevelEditorUIController and the panel controllers exist, but only code can reach them. The tests confirm this, because they call Controls.OnEraseTapped or recipes.OnRecipeAddUpdateTapped directly.

I want to reuse the OnClick helper the file already uses for other dialogs, such as the gate's buttons. It takes an owner, a child name and a handler, so each button becomes one line. Inspector-style wiring isn't available because these objects are built in code. The handlers have to be persistent listeners so they survive into the prefabs, so I use UnityEventTools and not runtime AddListener. The main editor has many buttons, so I'll move them into their own EditorButtons method, called right after the level-id wiring. That covers the panel buttons (WorldBrowserButton, EditButton, QueueButton), the save and revert buttons, play, undo and redo, and the three tools: paintButton, eraseButton and pickButton.

The local variant toggles need two things. They should form a ToggleGroup on the editor object so only one is on at a time. Each one's onValueChanged also has to pass the toggle itself to OnLocalVariantTapped, which AddObjectPersistentListener does with the toggle as its argument. One edge case is that a ToggleGroup fires onValueChanged for the toggle that turns off as well as the one that turns on. OnLocalVariantTapped will probably need to check isOn; I still need to look at that. The queue's add button is different. It adds the selected tile on pointer-down, not on click, so it gets an EventTrigger with a PointerDown entry calling OnTileAddDown, and that needs UnityEngine.EventSystems.

To wire the dialogs and rows I have to keep references that are currently discarded. Each SetAll(...).gameObject.SetActive(false) chain becomes a local (warning, worlds, queue), then hidden, then wired, and the tile attributes and the rows become locals too (attributes, level, recipe, attribute, tile). The warning dialog gets CancelButton and DoItButton. The world browser gets _addButton and CloseButton, and the queue and edit panels get CloseButton. The recipes section gets _addUpdateButton, and the tile attributes get _addButton, NormalizeButton and CopyFallToFillButton. A load row's Button calls OnTap, and each recipe, attribute and queue row's DeleteButton calls OnDeleteTap. I'm leaving the world browser item without a handler here, so that row type still needs a look. Every child name must match what the builder's SetAll or manifest creates. Otherwise the Find inside OnClick will fail when the builder runs, which is at least a loud failure and not a silent one.

Other things have to move with this. The gate dialog's FavorHudButton should open the gem shop through OnClick to FavorHudButtonPressed, in the same spirit. The editor test helpers should press buttons by name rather than call handlers. Confirm should press DoItButton, and a new helper should tap a level's row once the list shows it.

The tests should prove that each path works through the UI. The warning dialog should be answered by its button. A level should load by tapping its row in the browser list. The erase tool should be selected by its button and then erase both the slot type and a trapped property. The edit panel should open by its button, and recipes should be added by their button. When gems are short, tapping the gate dialog's gem counter should show GemStoreDialog.